The generated EBX type classes fill their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts such as (ushort)34, (byte)8 and (ushort)16643. The casts add nothing the compiler cannot work out, and they make the attribute lines long and hard to scan next to the offset and index comments that explain layout. The metadata should read as plain literals across these classes, including PartialBoneTransformUpdateDynamicState. Every value, offset, type argument and flag must stay exactly as it is, so that serialization and layout do not change.

Each metadata attribute on PartialBoneTransformUpdateDynamicState currently spells out its argument types. The class attribute passes (ushort)34, (byte)8 and (ushort)24 with "StateStream". Each list field passes (ushort)68, an offset as a uint literal, null, true, and a trailing (ushort) element code: 16643 for AnimToRenderMapping and RenderToAnimMapping, 16611 for IgnoreBones, 16627 for ParentBones. FieldFlagChanged0 passes (ushort)16579 and (ushort)0. These are compile-time constants that fit their parameter types, so C# converts them implicitly and the casts are noise. The sibling classes, such as BundleDynamicState, the TimeDilation states, RimeRepeatShapeParams and the Start* classes, share the same pattern.

I plan to drop the casts and leave every literal and its position unchanged. I keep the u suffix on offsets like 0u, 8u and 32u, since it costs nothing and keeps the offset visibly a uint. Where another class passes a bare (uint)0 or (uint)1 to the two-argument overload, I can drop that cast as well. I leave typeof(...) and the explicit (System.Type)null where they already appear, because that null cast may be what picks between overloads. That needs a check per file rather than a blanket rule. In this file the bare null already compiles, so plain literals here should bind to the same constructor.

The main risk is overload resolution. If an attribute type has constructors taking int as well as ushort, removing the cast could bind to a different constructor. I still need to check the EbxClassMetaAttribute and EbxFieldMetaAttribute constructors. Values like 16643 and 26658 sit inside ushort range, so the constant conversion is legal. A useful test reads the attributes back through reflection on a few classes and compares type codes, alignment, size, offsets, array flags and element codes against known values, showing that the emitted metadata is identical.